A command sequence with a bare `0` argument followed by `;` breaks. For example, `GPIO:Write C,0xFF,0;Read C` loses the separator, so the following `Read C` is not run as its own command. A lone zero should end cleanly before any following character, so sequences keep working.

When the number scanner sees a leading '0', it advances and checks the next character. If that character is neither EOF nor ',', it tries to detect a hex, binary or octal marker, then calls ScanNext unconditionally to skip the "trailing character". The existing comment assumes this only matters for a space, and skipping a space after zero is harmless. It is not harmless for ';': the scanner swallows the command separator, and the rest of the sequence is misparsed.

I could add ';' to the EOF/comma check, but any other delimiter would hit the same problem. The general rule is to consume that character only when detection actually chose a non-decimal radix, that is, when radix is no longer 10. So I gate the skip on that and reword the comment to match. A space after a lone zero is now left for later stages to handle, which probably suits them but still needs a look. The test should pin down that `GPIO:Write C,0xFF,0;Read C` returns `;0`.